When I edit a data provider from the text view's context menu and save the dialog, the text that comes back is always in the compact form, even when the compact display is off. The data provider then no longer matches how the view shows parameters, and its query ends up where the program does not read it. A saved data provider should come back in the form the view currently uses, with its query intact.

Today the data_provider branch handles ActionSave itself. It copies the edited node into a fresh BExXMLDoc, runs it through rules.Generic2Compact.Rule with the tag list file as a parameter, and returns that OuterXml at once. This skips both CleanseParameterSet and WADsBIXDoc.DeCanonize, which item and command edits pass through. Converting to compact unconditionally ignores whether the compact display is on. Because decanonizing is what reverses the earlier canonize step, skipping it probably leaves the query where the program does not look for it.

I will drop the special ActionSave case so that a saved data provider falls through to the common tail. The abort and remove-all cases keep their early returns. The decanonize step should then write the parameters as the view shows them: short only while the compact display is on. I keep the cleanse away from data providers by guarding CleanseParameterSet with a check on lItem.LocalName. Cleansing drops parameters that hold their defaults. For a data provider that would probably change what is stored beyond what the user edited, so I would rather not widen the edit's effect. The comments above the branch and the tail also need rewording, because the tail is no longer reached only by item and command edits.

A test should open a page with a data provider, edit it through the context menu with the compact display off, save, and check that the query is still where the template reads it. It should repeat this with compact display on and expect short parameters. I still need to confirm that DeCanonize handles a data provider node the same way the removed transform did.